Changing the key's variable password can report success when the key was not actually updated. When writing to the key fails, for example because the new password does not fit, ChangePassword still returns true and the key keeps the old password. The caller should get false whenever any part of the write fails, so users are never told a password changed when it did not.

Right now ChangePassword sets model.VariablePassword to the new password, calls WriteContent(model), discards the result and returns true. The four-argument WriteContent that does the work also ignores every SoftDogWrite result and always returns true once its length checks pass. It also creates the DSoftDog and calls Init before those checks, so an early return false leaves the device open and never closed. I will return WriteContent's result from ChangePassword. In WriteContent I will join the four writes with && and return that combined result. I will move creating and initialising the DSoftDog below the validation, so it opens only when a write will really happen, and SoftDogClose still runs whatever the result. A short-circuit means a failed write skips the writes after it. The regions written before it stay changed, so the key can end up partly updated. Rolling that back is out of scope for this change.

For a test I need a key where the name region writes but the variable password does not. IssueKey gains an optional corpName parameter. A 51-character name still fits, and a 9-character new password probably goes past its region. The test should check that ChangePassword returns false and that the key still reads "654321" as the VariablePassword.